When the car goes off the road or misses a hint, the run ends at once, even on the first failure. The player should first be offered the chance to revive, and the game should end only when that chance is already used. Without this, the revive feature never comes up at these failure points.

Three failure paths in CarManager end the run. Two log "MISSING", fire the Missing trigger, run TodoBeforeDeath and then call Death. The third resets _currentScore, runs TodoBeforeDeath and calls Death. None of them ever reaches the revive flow, so the first failure is always final. The code already has an _isFirstRelive flag and a CheckReLive entry point. At each of the three spots I'll call CheckReLive while _isFirstRelive is set and keep Death for the other case. TodoBeforeDeath still runs first, and the early return stays in place. I'm branching at the call sites instead of putting the check inside Death, because other code probably calls Death on purpose and should still end the run.

The revive callback in CircleProcess, which calls CarManager.instance.PlayTween, is being renamed to videoCallBack. Whatever invokes it by name still needs a look. A test should drive into each failure path and check that the first failure leads to revival, not the end of the run, and that a later failure ends the game.